The game controller has several spots written in a roundabout way that make routine work harder to read. The magnet buff icon is shown and hidden by going from the icon to its transform and back to the same game object. The three tutorial prompts are spawned by building a fresh vector out of the x, y and z of the prefab's own position instead of passing that position directly. I want these spots written plainly, with behaviour left exactly as it is: the same icon toggling, and prompts appearing at the prefab's position and rotation.

Right now `magnetBuffIcon` is turned on and off in three places with `(magnetBuffIcon.transform.gameObject).SetActive(...)`: once hidden in the delayed path and twice activated right after `SetPositionZ(magnetBuffIcon.transform, 50)`. Because the code calls `SetActive` on `magnetBuffIcon.transform.gameObject` and also reads `.transform` from the field, the field is probably already a `GameObject`. If so, its transform's `gameObject` is that same object, and the trip through the transform does nothing. I want to confirm the field's type before changing this, because if it were a component the direct `SetActive` call would not compile.

The tutorial code has the same kind of noise. `tutorialPic01`, `tutorialPic02` and `tutorialPic03` are each passed to `Instantiate` with `new Vector3(p.x, p.y, p.z)` built from the prefab's own `transform.position`. `Vector3` is a value type, so passing `transform.position` itself gives an identical copy. Placement still comes from the prefab, as the comment there says, and the rotation argument stays the same. Nothing around these calls needs to change: the `tutorialCounter == 7` and `gameOver` check, `tapTutorialCounter = 2`, and moving `tutorialCollider` to z -5 all stay where they are.

I am deliberately not going further. I could wrap the icon toggling in a helper or merge the repeated life-icon layout blocks, but that would change the structure of logic that is duplicated on purpose between the delayed and immediate magnet paths, and it would mix a behaviour risk into a readability pass. The matching cleanups elsewhere stay just as small: gathering repeated `currentPos` handling in the bonus words script into one write, and replacing `y = transform.position.y ± step` with compound assignment in the card flip and bonus ending scripts.

Since nothing is meant to change in behaviour, checking is mostly about equivalence. The magnet icon should still go inactive on the delayed path and active again after being moved back to z 50. Each tutorial prompt should spawn at its prefab's exact position and rotation. A quick play-through of the tutorial and a magnet pickup should show no visible difference.